A few local variables in the village core code have names that mislead. The seed shortfall held in a variable called `product` is not a product, and the amount placed into partial stacks is called `partService`. Rename them so the arithmetic reads as what it computes. Behaviour must stay exactly the same.

In the seed-reservation helper, `product` holds `Math.Max(0, growing - seedsHave - seedsGrowing)`. That is the number of seeds still missing once held and already-growing seeds are counted. It then feeds a ceiling division by `seedYield` and a multiply by `costPerPlant`. Calling it `product` suggests it is already that final multiplied result, which it is not. `missing` says what it is and fits the comment about being "7 short". In the stack-fitting loop, `partService` is `Math.Min(there, total)`, the part of a stack that goes into existing partial room. `intoPartial` names that directly. The name `partService` is unclear in what it meant to convey.

This is a pure rename of locals. The expressions, the guards on `Math.Max(1, …)`, the early return when nothing is missing and the room bookkeeping all stay as they are, so behaviour must not move. I rename every use in each method so nothing keeps the old name. I also check the other changed files for the same kind of cleanup. Existing tests for the seed cost and slot fitting should pass unchanged. The worked examples are a good regression check: 7 short with yield 3 and cost 2 gives 6, and 25 left with stacks of 10 uses 3 slots and leaves 5.